World pickups do nothing at the moment. Pickups the map places never get their loot, nothing a player drops appears where it was left, and a dead player's crate does not hold that player's items. Hidden or shown state and position are not kept in step between clients, and anything that falls out of the world stays around forever. Pickups should start where the map put them, and the master should fill the map's own pickups. Dropped items should appear at their drop pose on every client. Items in a crate should be out of sight but still collectable, and items that fall through the floor should disappear.

In WorldPickup, almost every lifecycle method is an empty stub with a TODO. Awake, Update, Hide and Show do nothing. Drop ignores its arguments. Uncrate only resets crateId to -1 and leaves the pickup listed in its crate's contents. There is no Start and no network serialization. So even when the Arena RPCs or CratePickup ask a pickup to drop or hold something, the pickup's state never changes and nothing is synced.

I'll have Awake record the scene pose and also treat it as the synced pose, so a pickup that has never moved already has a valid place. In Start, the master calls RecoverSetup, which probably already exists to handle map-placed pickups nobody set up. Only the master should do this, because it is the one holding authority over loot. For the other clients, the state that matters goes through OnPhotonSerializeView: isHidden, crateId and the synced position and rotation. I prefer streaming this over sending an RPC for every change. It is continuous state, and late joiners get it without buffered RPC bookkeeping. The Arena Drop RPCs still reach every client directly, so drops show up right away too.

Update shouldn't switch renderers on and off every frame. I'll track the last applied hidden state, using the existing wasHidden plus a new wasCrated, and act only when one of them changes. A crated pickup is hidden, but its trigger has to stay enabled so it can still be taken. That means calling Hide and then re-enabling the trigger. When a pickup becomes visible or crated without being hidden, I snap its transform to the synced pose, so remote clients end up where the master says. The master also marks anything below y = -100 as hidden, which catches items that fell through the world. Before any of this, a set-up pickup with no visual gets SetUpVisual outside AR mode, because in AR, SetUp builds the model itself.

Drop becomes virtual so CratePickup can override it to carry its contents along. Unless the drop comes from a crate, it uncrates the pickup first. Then it writes both the transform and the synced pose and clears isHidden. For putting something into a crate, a small master-only entry point sets crateId and drops the pickup at the crate's position with fromCrate true, so it isn't immediately uncrated again. CratePickup calls it for non-ammo items, while ammo goes through AmmoPickup's own Crate. Uncrate should remove the pickup from the crate's contents list. PhotonView.Find can return null, and the view might not have a CratePickup, so both cases have to be guarded.

Other parts depend on this. CratePickup needs to start hidden, hold added pickups and re-hold its contents when it is dropped. The Arena Drop RPCs need to route to the pickup's Drop, and MakeDrops needs to create the hidden drop pickups. AmmoPickup probably mirrors this visibility logic, and I should check that the two agree on how crated items behave.

Tests should check several things after a solo host start. The map's guns and armour should be shown with renderers enabled, and ammo should lie near guns of the matching type. A player's health drop should be hidden until it is dropped. Dropping a pickup beside the player should show it at that pose. A crated item should stay hidden but remain takeable, and taking it should remove it from the crate's contents. A master-side pickup below y = -100 should end up hidden. No exceptions should be logged along the way.